In the log viewer, a highlight color configured with a multi-word name such as "darkred" does not work. Only single-word names like "red" are found. Color names in the highlight settings should match the available colors whatever their casing, so users can pick any named color.

When the highlight settings are parsed, the key's leading character is stripped and its first letter is capitalized with CapitalizeFirstLetter. The result goes to GetColorByName, which looks it up with typeof(Colors).GetProperty(colorName). That lookup is case-sensitive, so "darkred" becomes "Darkred" and matches nothing. GetProperty returns null and the GetValue call then fails. I could write a smarter casing routine, but I have no word boundaries to work from in "darkred". A better fix is to make the reflection lookup case-insensitive by passing Public, Static and IgnoreCase binding flags. Colors exposes its members as public static properties, so "darkred" then resolves to DarkRed.

I leave the CapitalizeFirstLetter call in place. With case-insensitive lookup it no longer matters. The comment above it has to change, because it currently describes the multi-word failure. A name that is not a real color still gives null from GetProperty and still fails, and this change does nothing for that. A test should check that "darkred", "DARKRED" and "red" each resolve to the right Colors value.